The project manager has no way to tell callers which environment is currently active in the drawing (layout or profile) or which object is the active one. The new engineering code (sections, profile frames) needs both to work in the right context. It should return 0 or nothing when the drawing lacks that information.

The class already reads drawing variables through GetSym, which fills a CADDatoArrayMgd and returns 1 on success. It also writes them through CadDrawing.Current.Variabili. The drawing keeps CDAMBIENTE, where 2 means layout and 4 means profile, and CDOGGATTIVO, which holds the handle of the active object as a string. Nothing exposes either of them as a typed value. I'll add two small readers built on GetSym rather than reaching into Variabili directly, so the lookup rules stay in one place.

For the environment I return the integer of the first element. If the variable is missing or empty I return 0. For the active object I resolve the handle with CadDrawing.Current.TrovaEntita, passing "" when the string is null, and convert the result with CadDrawing.Current.Id. I return null when the variable is missing or empty or when the handle no longer matches an entity, for example one deleted after it was stored. Tests should cover each of those cases: a valid environment value, a missing variable, a stale handle, and a valid handle that yields the right entity id.